The Office 365 calendar plugin's source file references several ManicTime client namespaces that it no longer needs. These dead dependencies tie the plugin to internal client assemblies. The file should compile against only the namespaces it actually uses, which keeps plugin dependencies clean while the plugins are being reworked.

This file imports Finkit.ManicTime.Client.ClientInfrastructure.Utils.Ado, Client.Services.ActivityFetching.Importers, Client.Utils, Common.Settings, Common.Utils and Shared.Wizards.TimelineEditor. Nothing left in the file seems to use them. The other plugins are being moved the same way. The Google Calendar plugin goes from the Oblatix namespaces to Finkit, and the Outlook plugin now registers itself through ITimelineTypeRegistry and ISourceTypeRegistry. The Office 365 file probably followed a similar path and was left with leftover imports, some of them pointing at client internals.

I'll drop those six usings and keep the Common, Plugins, Shared.DayStartShifting, Shared.Helpers, Shared.Reporting.ActivityReport, Exchange365WS and Office365Calendar ones. There is one edge case. If any removed namespace still supplies an extension method or a type, the build will show it at once. The build is the real check here. A test only needs to confirm the plugin still compiles and that calendar activities still load as before.